A few methods in the network server's certificate and folder handling put a value into a local variable that is used only once and then passed on or returned. This adds noise and, in one case, a stray ReSharper suppression comment. The code should read more directly, and behaviour must stay exactly the same.

In CreateDefaultCER, the arguments string DefaultCACertPemToCer is copied into a local args only to be handed to the ProcessStartInfo constructor. A ReSharper "StringLiteralTypo" suppression sits above that copy, though the line holds no string literal. GetServerCertificate builds an X509Certificate2 into a local cert and returns it on the next line. The folder-path property in the configuration code has the same shape: it aggregates allFolders with Path.Combine into folderPath and then returns it. I plan to inline each of these so the value goes straight into the constructor or the return statement. I'll drop the suppression comment as well, since nothing is left for it to cover.

The order of evaluation does not change. The X509Certificate2 constructor still runs inside the try, so any exception still reaches the same catch, which writes to EventLog. Aggregate still throws on an empty sequence just as it did. The comment about Mono's Import stays where it is, above the return. Existing tests should keep passing unchanged. A useful check is that the default CER creation still sets WorkingDirectory to sslFolder.